The Site Explorer tool builds its Yahoo query address in the constructor, but it never reports how many inbound links Site Explorer counts for the site. Users need that figure, or a clear message with the HTTP code when it cannot be found.

The constructor already builds the Site Explorer URL with bwm=i and sets prefixAddress to -1. The comment there says this page does not parse with the same functions. So the generic path probably does not fit, and this class needs its own exec override. The base class now offers getCurl(out code), which returns the page body and the HTTP code, and setCurl() builds the request from the stored address. That is enough to fetch the page and run a regex over it. I'll keep _status updated before and after the read so getStatus has something to show.

Site Explorer prints the count as "Inlinks (1,234)", so I match "Inlinks \(([\d,]+)\)" and remove the thousands commas. If there is no match, for example because of a blocked request, a changed layout or code 0, I return a message that includes the code. A test should cover a comma-grouped count, a plain count, and a page without the pattern.